Our lower-platform link manager loses or misreads several exchanges with the superior platform. When a frame is split across TCP reads, the tail is dropped. Verify codes above the signed 32-bit range break the connect response. Acks to post-query and info messages go out without their sub-message type. The info length field is misread. Non-freight vehicle static info is raised as freight track info. Urge-to-do text lacks the plate. Downlink playback and download-end acks are ignored, and the video platform id is never stored. All of these need to work for interop with the superior platform.

Right now BatchRecMsg declares a fresh NeedListen array on every call and passes it to batchRecMsgUpPlatForm.BatchRecEntirePacket. Whatever comes back as unparsed remainder is thrown away when the method returns. Any frame that straddles two reads from the same TITCP is lost. The parser side also needs to return bytes from the last start flag when no end flag follows it. With both in place, the manager can hold the remainder per connection and prepend it to the next read. I'll keep that state in a Hashtable keyed by the TITCP. The main and slave links each deliver their own stream, so one shared buffer would splice their bytes together. The fix needs the lookup, the Concat when something is held, and storing NeedListen back after parsing. An empty remainder then simply replaces the old one.

The verify code travels as an unsigned 32-bit field, but _upPlatFormLinkVerifyCode and the ByRef parameter of Batch_Rec_UP_CONNECT_RSP are Integer. The frame parser is also moving EncryptKey to UInteger, instead of going through CInt, which overflows above Int32.MaxValue. I'll make both UInt32 here as well, so a large code no longer needs a signed conversion on its way into the manager. Any caller passing an Integer variable ByRef will have to be updated. In Init the videoPlatformId argument is accepted but never assigned, so I'll store it in _videoPlatformId.

On the send side, the post-query ack and the info ack call BatchSendMsg directly with UP_PLATFORM_MSG. That sends the body without declaring which sub-message it is. Routing them through Batch_Send_Up_PlatForm_Msg with UP_PLATFORM_MSG_POST_QUERY_ACK and UP_PLATFORM_MSG_INFO_ACK should add the vehicle and sub-type wrapping the other platform-msg senders use. I still need to check that the body each ack builds doesn't already carry that header, so it isn't written twice.

Several receive paths are wrong too. The info content length is a 4-byte field read with GetInt32FromByteArray, yet the index only moves forward by 1. The message bytes are then copied from the wrong offset, and the comment wrongly says one byte. For DOWN_EXG_MSG_CAR_INFO, the track event fires for any vehicle whose bytes parse. It should fire only when Trans_Type is 道路货物运输, and anything else should take the existing Else branch. In the urge-to-do handler, rsp.Vno is assigned only after infostring has already been formatted with it, so the plate slot is blank. Moving that assignment up to right after FromBytes fixes it.

In the video dispatch, Down_Playback_Msg_video is an empty Case ahead of Up_Playback_Msg_video. VB does not fall through, so downlink playback messages are silently dropped. I'll swap them so the downlink type gets the parsing. Likewise, Up_Download_Msg_End_Inform_Ack_video is only handled under a separate Up_Download_Msg_video case. That sub-type probably arrives inside the download message type handled just above it. I'll move it into that inner Select and leave Up_Download_Msg_video as an empty case.

A test should act as the superior platform on loopback and hand each socket read to BatchRecMsg. It should split one frame across two writes and expect exactly one dispatched message. It should interleave partial frames on the main and slave links and check that they stay apart. Other cases are a connect response whose verify code is above Int32.MaxValue, and an info message whose 4-byte length decodes to the right text. The acks should carry the correct sub-types. Static info should be raised as track only for freight, and the urge text should include the plate. Finally, the test should confirm that downlink playback and download-end acks reach their events.